In the built Map scene, nothing tells the player when star money unlocks gear. The salon gets no marker for gear that is available but not yet seen. No message appears the moment an item is first unlocked. The player should see a "new" badge on the salon whenever new gear is available. A short "New gear unlocked!" label should also appear, once only, when gear first becomes rewardable, so unlocks are noticed.

The map tutorial setup already adds MapNewGearTrigger and MapUnrewardedGearTrigger on the tutorial object itself. It then wires a GlobalMapTrigger for MAP_TUTORIAL_STARTED to an action queue. No trigger reacts to NEW_GEAR_AVAILABLE or GEAR_TO_REWARD, so those global events fire into nothing. I want to reuse the same GlobalMapTrigger plus scripted-action pattern rather than write bespoke map code. One trigger, "OnNewGear", uses SAS_EnableObject to turn on a "NewGear" badgeNew sprite under the map's "Salon" child. A second, "OnGearToReward", uses SAS_EnableObjectForLimitedTime to show a "GearUnlocked" label under the tutorial object for 3 seconds. Both targets start inactive so they appear only when their event fires. Each trigger gets its own child object, because a trigger's action must not clash with the existing start trigger on the tutorial object itself.

This relies on the map having a child named "Salon", which still needs a check. The test should pin down the following. With 1 star the badge is absent. Raising it to 2 shows both the badge and the label. Reloading the map keeps the badge but does not announce again. MapLoadingLevelInfo must survive a reload without being duplicated.